When the big-trades view is rebuilt, the trades it keeps are put in newest first. Live trades arrive oldest first, so a rebuilt view has its trades in the opposite order from one filled live. Anything that relies on that order, such as which views get dropped at the cap, can then behave wrongly. A rebuilt view should hold the same newest trades in the same oldest-first order as live updates would.

Separately, the rebuilt flag is cleared only when the view refreshes because the display limit changed, and not on every rebuild.

Today RefreshView clears TradesView and walks the trades list from the last index down to zero. It counts every trade that passes the filters in showTradesCnt and calls CreateAddView only while that count is below ShowLastNTrades. Walking backwards is right for choosing which trades to keep, because the newest ones win when the limit is hit. The side effect is that they are inserted newest first. Live trades come in oldest first, and TradesView with its MaxViewsCount probably drops the oldest entries by insertion order, so a rebuilt view can end up inconsistent with a live-filled one. Walking forwards instead would break the selection, since I cannot know in advance which trades fall inside the last N passing the filter. So I keep the backward pass for selection, gather the kept trades into a local list, and then add them in reverse so the oldest goes in first. showTradesCnt still counts every passing trade, so the over-limit message keeps working.

I also move the reset of modelRebuilded into RefreshView. Right now it is cleared only in the branch that reacts to the ShowLastNTrades change, not on every rebuild. A test should rebuild with more passing trades than the limit and check that the view holds exactly the newest N, ordered oldest to newest, with showTradesCnt equal to the full passing count.